The WPF interop preview loader for the video timeline no longer builds or works against the current preview server client and the current Reactive Extensions. Some enum values and operators it uses now have different names. The timeline also has no way to ask this loader for the preview images of an item. Given the payload URI, size, duration and whether to load image streams, it should return preview images: evenly spread images when the duration allows, otherwise one image for the whole item. Failures should say clearly what the preview server reported, so users understand why thumbnails are missing.

The loader already has most of the machinery. It holds a `PreviewServerClient` and a frame rate. `PreviewLoaderRequest.CalculatePositions` works out `Positions`, turns them into `JumpPositions` and splits those into batches of ten for the server. `GetPreviewExceptionMessage` maps a preview exception to text: the first error's extended description and code for a server report, or a fixed "could not be reached and the request timed out" message. What is missing is the public entry point the timeline calls, `LoadPreviews(id, width, height, duration, loadImageStream)`. The playlist integration needs the same override with its own meaning of the id, so the base probably now demands it.

My plan for the override is to build a request with `PayloadUri = new Uri(id)` and the other arguments, then call `CalculatePositions`. If `Positions.Count > 0` it goes through `LoadMultiple`, otherwise through `LoadSingle`; both probably exist already, which still needs a look. The results are observables, so a surrounding try/catch would miss asynchronous failures. Instead I use Rx `Catch` and rethrow through `Observable.Throw` with a new `Exception`. That exception carries `GetPreviewExceptionMessage`'s text and keeps the original as the inner exception. One edge case: `new Uri(id)` throws synchronously for an id that is not an absolute URI. That happens before the `Catch` is attached, so it does not get the rewritten message.

The library updates force some renames. `BufferWithCount(10)` becomes `Buffer(10)` under the `System.Reactive.Linq` namespace. `JumpType.ANSInSec` becomes `JumpType.AbsolutePosition`, which also reads better beside the `AbsolutePosition` seconds value it goes with. `PreviewErrorCode.ErrorList` becomes `ErrorReturnedByServer`, and `RequestTimedOut` becomes `CommunicationError`. The playlist integration's error mapping needs its `ServerError` and `TimedOut` checks moved to the same new names, and any other users of the old names probably do too.

Tests should pin down several things. A duration that yields no positions takes the single-image path, and one that yields positions takes the multiple path. Positions are sent in batches of at most ten. Each jump position uses the absolute-position type with seconds. A server error report surfaces as "extended description (code)". A communication error gives the timeout text. In both error cases the original exception stays as the inner exception.